Several page handlers in the App1 Xamarin app declare locals that are created and then never used. Examples are a Label built after deactivating GPS, an unused Gps instance, and an unused read of the locator's IsListening. These clutter the code and raise compiler warnings. They should be cleaned out with no change in behaviour.

In the GPS-indicator code, `var data = locator.IsListening` reads a property into a variable that nothing uses. After `gpsDesativar.desativarGps(...)`, a `new Label()` is created and never added to any layout. At the end of the continuation that runs on `TaskScheduler.FromCurrentSynchronizationContext()`, a `new Gps()` is built and then dropped. The other page has the same problem with `txt`, `tes`, `cat`, `primeiraPag` and `quan`. None of these values reaches a property, a layout or a call, so deleting them is the whole fix. I am not rewriting the surrounding timer or navigation logic.

The main risk is constructors with side effects. The Gps constructor still needs a look to confirm it does no setup before I drop that `new Gps()`. Creating a Label that is never parented has no visible effect. Reading IsListening is probably side-effect free, but it is worth a quick check. `Navigation.NavigationStack.First()` would throw if the stack were empty, but that call sits inside a try with an empty catch. So the behaviour of the loop that removes pages should stay the same. To test, the build should show fewer unused-variable warnings. The GPS indicator should still blink or show Des as before, and GPS deactivation and student selection should behave as they do now.